The hand-written event accessors for UpdateStateChanged in this reference class are hard to read. The local variable names (handler next to eventHandler) do not say which is the snapshot and which is the value just read back. The same goes for the single-letter ItemObject variable in the two constructors and the generic "list" in the invocation-list loop. I want these names to describe what they hold, in the same style as the sibling reference class, so reviewers can check the compare-and-swap loops quickly. Behaviour must stay exactly the same.

The add and remove accessors for UpdateStateChanged each read the field into a local, then loop. Inside the loop they copy that local into a second variable, build a combined or removed delegate from it, and call Interlocked.CompareExchange. They repeat until the value returned equals the snapshot. The logic is the usual lock-free subscription pattern. The trouble is that the two locals are called handler and eventHandler, which tells you nothing about their roles. You have to trace the loop to see that one is the expected old value and the other is whatever the field currently holds. The sibling reference class is getting the same treatment, with oldHandler, currentHandler and newHandler, so I'll use oldHandler and currentHandler here to keep the two files consistent.

I'm deliberately keeping the structure as it is. The code might suggest collapsing the accessors into a field-like event, or pulling the loop into a shared helper. Either would change more than naming and would need its own review of the threading behaviour. Renaming alone keeps the compare-and-swap semantics identical. The condition stays currentHandler != oldHandler, and the arguments to CompareExchange keep the same order: the field by ref, then the new delegate, then the comparand. I'll keep the inline Combine and Remove calls rather than introducing a newHandler local in this file. The other file already has that local, but adding it here isn't needed for clarity.

The same idea covers the two places where the Object argument is an ItemObject. The variable o becomes itemObject, and both uses of it change with it: the ParentItem lookup and the eXpressID assignment to express_Object_ID. In the method that walks the invocation list, list becomes handlers, and so do the loop bound and the indexed cast. That loop still unsubscribes each delegate from StateChanged even though it iterates UpdateStateChanged's list. I'm leaving that unchanged here. Whether it is intended deserves a separate look rather than being folded into a rename.

Since nothing observable changes, the main risk is a missed reference. That would be a compile error, or worse, a rename that leaves a comparison pointing at the wrong local. A quick test is still worthwhile. Subscribe several handlers to UpdateStateChanged, remove one, raise the event, and check that exactly the remaining ones fire. Subscribing from several threads at once should lose no handlers. Constructing with an ItemObject should still fill in Hier_Ext_ItemID, express_ID and express_Object_ID from the item and the object.